Two database calls in the GstBilling data class misbehave because of how two values reach SQL Server. One is the debit/credit add-less value passed as @DBTCDT_ADDLESS in the remark/add-less update. The other is the taxable-amount value passed as @BIL_TAXABL in the query that loads rows by M_ID, F_DATE and BNAME_ID. Both values should reach SQL Server as text, as the procedures expect, so these operations stop failing or returning wrong data.

Today both calls use AddWithValue with the raw variables. For @DBTCDT_ADDLESS the code sends DBNull.Value when DBTCDT_ADDLESS is null and otherwise boxes it as object. @BIL_TAXABL is passed straight through. AddWithValue infers the SqlDbType from the CLR type of the value. If these variables are not strings, the parameter goes out as a numeric, boolean or similar type. The stored procedure or query probably declares these parameters as character types, or compares them against varchar columns. That mismatch likely causes conversion errors or comparisons that do not match.

The smallest fix is to call ToString() on the value, so AddWithValue infers a string (nvarchar) parameter. Declaring an explicit SqlDbType with Add would also work, but it breaks from the AddWithValue style used throughout this class. The null path for DBTCDT_ADDLESS stays DBNull. BIL_TAXABL has no null guard, so if it can ever be null, ToString() would throw. I still need to check that. I also need to check whether ToString() on numeric values follows the current culture's decimal separator. A test should check that the stored procedures receive string parameters with the expected text for typical values, and that a null add-less value still writes DB NULL.